Three of the tabs, parcel tracking (物流查询), fake-shipment checking (防虚假发货) and the category watcher (千里眼), are mostly empty. Parcel tracking has no controls. The other two have only a couple of option controls and no way to start a run or see results. Behind them, the work methods throw "not implemented" or do nothing. Each tab needs a place to enter what to check (parcel numbers, order numbers or a shop, category IDs), buttons to start and stop a run (plus export where results are worth keeping), and a read-only table that fills in as results arrive.

Right now the layout code only creates the tab pages for these features. tabPageQueryPost gets nothing but its page. tabVip_CheatPost gets the cbxExpressQueryTimeType combo (1, 3 or 7 days) and the chkExpressQueryMethod2 checkbox. tabVip_PageEyE gets only cbxPriceType. The code behind them is placeholders. initializePosterINC is empty, and method_Post, ResolveHasBackupPackage, Express_QueryOrderException and EyeQueryGoodsTypeRankByGoodsTypeObj all throw NotImplementedException. So the features fail in two ways: nothing in the UI can start them, and nothing could run if it were started.

I'm writing the working code in a separate partial file. It fills the carrier list, reads parcel numbers one per line, tracks them on a background thread and fills list_4 and a grid. That code refers to controls by field name: cbxPostInc, txtPostNumbers, dgvLogistics, cbxExpressMall, txtExpressOrders, dgvExpress, and the four category inputs for the eye tab. Those fields have to be declared and laid out here. The click handlers (btnStartQueryPost_Click, btnStopQueryPost_Click, btnStartExpressQuery_Click and the rest) are wired through the existing AddButton helper, the same way the other tabs do it.

Each tab needs a results table with plain text columns that users don't edit. AddGrid already builds grids, but it takes a cell-click handler and ready-made DataGridViewColumn objects, which is clumsy for three tables with four to eight columns each. I'll add a small AddTable helper. It maps header strings through the existing TextColumn (the header doubles as the column name), passes a null click handler to AddGrid, and sets ReadOnly. That needs System.Linq. I'm keeping AddGrid as it is rather than changing its signature, because other tabs call it with link columns and click handlers. AddGrid returns a SkinDataGridView, which the new DataGridView fields should accept, probably without a cast.

Layout decisions: the parcel and order numbers go in multiline TextBoxes with a vertical scrollbar, because users paste lists. The new code reads them through a Lines helper that trims each line and drops empty ones. A stray blank line or a field holding only a space therefore yields no entries, and the start handler shows a tip instead of starting a thread. The fake-shipment tab needs a shop picker, cbxExpressMall. It has to stay in step with the account list, so RefreshMallAccountList fills it from mUserCookies next to lstMallAccount. The carrier combo starts empty here because initializePosterINC fills it with the auto-detect entry first. Control positions sit on the same 10 px row rhythm as the existing controls on each tab.

Column order matters because the worker code and the tests read cells by position. Logistics uses number, carrier, status and latest trace. Express uses order number, goods ID, carrier, tracking number, address and reason. The eye grid uses goods ID, name, group price, sales, the three rank levels and bid. If a worker writes rows in a different order, the tables will show the wrong data under each header, so the row-building code in the new file needs checking against these headers.

Tests should reach these controls by field name and click the start handlers. For parcels, they should check that blank lines are skipped, that carriers are detected (a number no carrier matches leaves the carrier empty and shows the search-fail status), and that an empty input shows exactly one dialog. Status resolution from traces deserves its own theory: no trace, a single trace, a repacked parcel, and normal cases such as a parcel already signed for. For the express tab, tests should cover both the time-range mode and the typed-order mode against a signed-in shop, and assert full row contents so that column order is fixed.